When the agent crashes partway through creating a backup task, crash recovery on the next start tries to resume that task. If the remote folder it was backing up to has since been deleted on the server, the half-created task must not be finished or left behind. Recovery should drop it, leaving no root node for that local folder in the synchronization database.

I am adding a test to the task management facade tests that sets up this case. It takes a paid test agent, creates a local "Docs" folder and adds a backup for it. Then, holding a subtree operation lock on the user root's "Docs" path, it registers a BackupToIBardRecoveryInfo with the CrashRecoveryManager to stand for task creation cut off by a crash. Next it finds the remote "Docs" node among the children of node 5 and deletes it on the server through a single-action RSync session. After that it reopens the agent and runs the CrashRecoveryServant for both the application-start cycle and the after-crash cycle.

The assertion is that GetRootNode for the local docs path returns null, which means the interrupted task is gone rather than left as a stale root pointing at a missing remote target. I run both cycle types because I am not sure which one handles this recovery record, and that can stay an implementation detail. Whether recovery already drops the task this way is still open. If the assertion fails, the recovery code for BackupToIBardRecoveryInfo needs a look at how it handles a remote target that no longer exists.